DisplayDaySelect in the calendar presenter is hard to read. It sets the DaySelect box edges through aliases (dpFrom, dpTo) and a reused scratch variable, so it is unclear which points get which edge. It should set the same positions plainly so the method is easier to maintain.

Right now DisplayDaySelect takes dpFrom as DPCal[0] and dpTo as DPCal[3]. It then runs chained assignments through a temporary dX. Points 4 and 1 get iDay - 0.3, and point 0 gets the same value through dpFrom. Points 2 and 3 get iDay + 0.3, and point 3 is written a second time through dpTo. The result matches the comment, which says points 0, 1 and 4 form the left edge and points 2 and 3 the right edge. But a reader has to follow the aliases to confirm it, and point 3 is written twice for no reason.

I'll drop the aliases and dX and write two chained assignments straight against DPCal. One sets indices 4, 1 and 0 to iDay - 0.3, and the other sets 2 and 3 to iDay + 0.3. This leaves the comment and the code saying the same thing. Behaviour does not change, because each of the five points still gets the same X value. A test should check, for a sample iDay, that points 0, 1 and 4 sit at iDay - 0.3 and points 2 and 3 at iDay + 0.3.